The billing result screen still reads the "is active" and "is updated" flags of result items by their old property names. The result item model now exposes these flags under new names, so this screen no longer builds against it. Make the screen read the model's current flags, with no change in behaviour: the same confirmation prompt, the same choice of results to accept, and the same rule for when the run action is enabled.

Three places in this file read the old flags. The approve path asks for confirmation only when some selected result has IsUpdated set, and returns if the user answers No. The accept-all path collects results from the selected RatioOrderResult rows, casts them to ResultStandardItem, and keeps those that are IsActive and not IsUpdated. The enable-state logic sets hasActive when some item is active and not updated and no (OrderId, TestId) pair repeats. The result types now name these flags Active and Updated, in line with the other model renames going on, such as Status for TestStatus and a direct OrderId. So the plan is a plain rename at each place and nothing more. I don't want an adapter or a wrapper property here: that would keep two names alive for the same state.

The one risk is a change in meaning. I still need to check that Active and Updated are plain bools with the same sense as the old properties, and not nullable or inverted. If they were, the Any and Where predicates would quietly change which results get prompted for or accepted. Other readers of the old names elsewhere in the project probably need the same rename. A test should pin down three things. The prompt appears only when at least one selected result is updated. Accept-all skips results that are inactive or already updated, and returns early when none qualify. hasActive stays false once any (OrderId, TestId) pair is duplicated.